In cross fade mode, when the cycle wraps from the last pattern back to the first, the last pattern vanishes at once instead of fading out while the first fades in. Only this wrap-around loses the cross fade. It should look as smooth as every other transition.

The alpha loop sets every pattern other than `_currentIndex` to 0 and then handles the current one by where `blinkDuration` falls against its `FadeInDuration`. In cross fade mode, the previous pattern has to stay visible while the next one fades in. For ordinary transitions that is probably handled in the branch for the current element. After the wrap, though, `_currentIndex` is 0 and the outgoing pattern is the last one. The blanket zeroing reaches it after element 0's branch has run, so it disappears in one frame.

I want to name one index that is exempt from zeroing. That is the last index, but only when `CrossFadeMode` is on, there is more than one parameter, `_currentIndex` is 0 and `blinkDuration` is still below element 0's `FadeInDuration`. Otherwise the value is -1, so nothing is exempt. Keeping it to a single index leaves every other case unchanged and avoids reshuffling the whole loop. The count check keeps a single pattern from exempting itself. I need to confirm that the fade-in branch for element 0 really sets the last element's alpha to the complementary value. If it doesn't, the last element just keeps its stale alpha, and that branch will need changing too. A test should run the cycle past the wrap point and check that during element 0's fade-in the last pattern's alpha is above zero and falling. After the fade-in it should be 0, and with cross fade off it should be 0 at once.